Downloading a remote file to a local path that already holds a longer file leaves the old tail behind. The new bytes overwrite only the start, so the result is corrupt. A plain download should replace the local file completely. A restart download must still keep the bytes before its marker.

Today OpenFileStream opens every destination with File.OpenWrite. That call creates a missing file and keeps whatever content an existing one has. Restart downloads rely on this, since RestartDownload seeks to restartMarker and writes from there. Ordinary downloads go through the same helper, so a shorter download over a longer file leaves the extra length in place. I can't simply switch to truncation everywhere, because that would wipe the partial data a restart needs. So the helper needs to know which case it is serving. I'll give it an optional restart flag that defaults to false. Writes normally use FileMode.Create, and a restart uses OpenOrCreate. Both path-based RestartDownload entry points pass true, the synchronous one and the Begin… one whose stream is opened on the calling thread. The comment near the seek should stop naming File.OpenWrite.

Tests need to cover both sides. An upload/download round trip should write to a target that already holds a longer file (150000 bytes against a 100000-byte source) and must end with an exact match. A restart download to a local path pre-filled with the first 3000 bytes must produce the full data, not a truncated file.